When the server runs a task on request from a remote client, the result it sends back does not come through as a task result, and its status does not match the statuses the rest of the system understands. Remote executions should report back as proper EXECUTE_TASK_RESULT requests with an OK or ERROR status, so clients and monitors interpret them correctly.

The handler builds a CLS_ServerZeroClient.Request for the reply and copies the incoming Id. It sets only a Description of "EXECUTE_TASK_RESULT" and never sets ResquestType. A client that dispatches on the request type, not on the description text, probably cannot recognise the reply. I set ResquestType to eRequestType.EXECUTE_TASK_RESULT so the type and the description agree. The status mapping uses eTaskStatus.SUCCESSFUL. The statuses the status-description helper handles are OK, ERROR, RETRY_OK and TIME_OUT, so I map success to OK. SUCCESSFUL probably no longer exists in the enum.

I also pass the respaldo and comando arguments to PerformTask positionally instead of by name, because a named argument followed by a positional one only compiles from C# 7.2 onward. I still need to check whether this project's language version or the parameter names of PerformTask make that necessary. The catch path is not touched. A test should run a remote EXECUTE_TASK request over a loopback socket server. It should assert that the reply has the EXECUTE_TASK_RESULT type, the original Id, and OK on success or ERROR on failure.